Confirming a service update fails to apply the profile's language. The language step reads the language from a settings object that is never assigned, so nothing is written. The downloaded description should carry the language the user selected before it is shown.

In UpdateServiceConfirmedDialog.UpdateLanguage, the local clsGeneral of type CfgUsGeneral is set to null and never assigned. The method then loads the XmlDocument from _strDescriptionFilePath and reads the language field from clsGeneral, so it fails instead of writing the user's language into the description. The cause is that missing source. The module already keeps its loaded user settings in UtilDataManager.GetInstance().CfgGeneral, so I take clsGeneral from there. Building or loading a new CfgUsGeneral inside the dialog could give a value different from the one the rest of the module uses.

The test writes a small description file whose def_code is JPN and sets DescriptionFilePath. It runs UpdateLanguage on the host thread, because the dialog is a control. It asserts that the method returns true and that def_code now equals CfgGeneral.strLanguageSelectionLanguage. That comparison still holds when the configured language is JPN itself. The temporary file sits under this.source, which the fixture probably cleans up.